The cleanup that deletes EDS files no longer used by any adapter is looking in the wrong place. It scans and clears the Scan import folder and its cache entries. Meanwhile, the rest of the dialog code now stores and looks up project EDS files under the ProjectRegistered import type. As a result, unused project EDS files and their cached data are never removed. The cleanup should target the project-registered EDS files.

Right now this routine builds a DirectoryInfo from EDSController.GetEDSFileFullPath(string.Empty, EnumEDSImportType.Scan). It lists only the top-level files ending in EDSConstants.EDSFileExtension. For each file with no matching entry (matchFlag false), it deletes the cached data using a (name, Scan) tuple and then deletes the file. Other dialogs already resolve paths and cache keys with EnumEDSImportType.ProjectRegistered, including overwrite on import, removal when an adapter's EDS changes, and GetEDSData lookups. So this cleanup is pointed at a folder and key space that nothing else writes to. The fix is to switch both the folder lookup and the key tuple to ProjectRegistered together. Changing only one would let the disk and the cache drift apart.

I keep TopDirectoryOnly, so subfolders stay untouched. The comments that mention the Scan folder and Scan key need rewording. I should also check whether any other caller still passes Scan here on purpose. A test should put one referenced and one unreferenced EDS file in the ProjectRegistered folder. It should then confirm that only the unreferenced file and its (name, ProjectRegistered) cache entry are removed.